The notification check in the hero button class uses several names that are inconsistent with the rest of the code. The local flag for whether skills can be raised is spelled differently from its sibling flags. The rune element variable is abbreviated. The ascension check method has a stray capital letter in the middle of "Ascender". The behaviour is fine, but the inconsistent naming makes the code harder to read and search. The wanted outcome is consistent, correctly spelled Spanish names, with behaviour left exactly as it is.

In the branch that decides `hayNotificacion`, four booleans are computed and ORed together. Three of them use the `podemos...` prefix, but the skills one is `podeSubirSkills`. The ascension helper is declared and called as `ComprobarSiPuedoAScender`, with an odd capital S. In the rune check loop, the element returned by `GetSlotTipoRunaAceptable(i)` is stored in `elemenRuna` and then passed to `GetRunasCoincidentesCon`. None of this is a bug. It is naming drift that makes grepping for "Ascender" or "podemos" miss things.

I want a pure rename and no restructuring. I rename the local to `podemosSubirSkills` and update its use in the OR expression. I rename `elemenRuna` to `elementoRuna` in both its declaration and the inventory query. I rename the method to `ComprobarSiPuedoAscender` at its declaration and at its one call site in this class. The OR logic, argument order and return values stay the same. I won't touch the other helpers' names, such as `ComprobarSiPuedoSubirAlgunaSkill`, even though they mix `Puedo` and `Puede`. That is a separate cleanup.

The one real risk is the method rename. If anything else calls `ComprobarSiPuedoAScender`, such as another script, an inspector-bound UnityEvent or a string-based `SendMessage`/`Invoke`, it will break. The method has no access modifier, so it is private by default in C#, which makes outside callers unlikely. I should still search the project for the old name. Compiling is the main check. A behavioural test would only confirm that the notification flag still comes out the same for the same hero state.